When cherries fly into the gold counter after a win, the displayed gold is wrong during the animation. From the second cherry on, it already shows the final total instead of climbing step by step. The counter should rise evenly with each cherry that lands and reach the final amount only on the last one.

Today each cherry's landing callback computes `percent = orderI + 1f/cherryTransList.Length`. Because of operator precedence, that is orderI plus a small fraction, not (orderI+1)/length. Only the first cherry (orderI 0) gets a fraction below 1. Every later one gets at least 1, so `Mathf.Lerp(curGold, resGold, percent)` clamps at resGold, and `Game_SaveLoad.sGold` jumps to the total early. Adding parentheses would fix the arithmetic, but it would still be wrong. The cherries are thrown at random points and land in an order unrelated to their index, so a late-indexed cherry landing first would jump far ahead.

I'll keep a counter outside the loop, captured by every callback. Each landing increments it, and the percent becomes landings divided by the count, cast to float to avoid integer division. That makes the gold never fall between landings, with the final landing equal to resGold. A test should check that the intermediate values stay below resGold and only the last one equals it.